Network message builders are inconsistent about message codes. Each one casts a value from a different enum to a byte (MessageType, NetworkCode, IDs, OutboundENetEvents, NetworkMessageCode). We want every outgoing message to use one shared set of codes, so that senders and the code that dispatches received messages agree on each value.

In this file, the set-voxel acknowledgement and rewind builders stamp their messages with (byte)MessageType.SET_VOXEL_ACK and (byte)MessageType.SET_VOXEL_REWIND. The sibling builders do the same thing with other enums: NetworkCode.SET_VOX and REMOVE_VOX, IDs.FireBullet, and so on. Nothing guarantees these enums agree on numbering. The receiving side, which probably switches on the code (the XenoSquad screen's handled-message list, for instance), has no single source of truth to check against. I'm moving everything onto NetCode, so here it becomes NetCode.SETVOXEL_ACK and NetCode.SETVOXEL_REWIND, assigned directly with no cast.

Renaming the old enum members in place is not enough. The same concept currently has several names across those enums, so consolidation is the real fix. Every other builder has to switch at the same time. The dispatch and handler code that compares against the old enums also needs a look, otherwise a sender and its receiver could disagree. A test should assert that each builder's Code equals the expected NetCode value. It should also check that the game-side mapping for set-voxel ack and rewind resolves to the same bytes the builders send.